The level-setup guard flag in this game controller is named heliobjchk. The name suggests it is about a helicopter object, but the flag only marks that the level is still being set up. It starts true, gates the setup block in Start, keeps Update from swapping the race and brake buttons, and is cleared by the start coroutine. The misleading name makes the control flow hard to follow. The flag should have a name that says what it guards, with no change in behaviour.

Right now heliobjchk is a private bool that starts true. Start checks it and, while it is true, runs the block that hides every driving control during setup. The waitforlevelstart coroutine waits its waitTime, turns on rccmaincamera, sets the flag to false, sets levelstartchk, and calls ScaleChangetoOne. Update only swaps the race and brake buttons when the flag equals false. The flag has nothing to do with a helicopter. Its job is to say that level setup is still in progress, so the name misleads anyone reading these three places.

I'm renaming it to levelsetupchk. I'm keeping the existing "chk" suffix so it matches siblings like levelstartchk, levelcompltchk and gameoverchk, rather than switching to a new naming style for just this one field. The field is private and its doc comment already describes it as true until waitforlevelstart runs, so the rename stays inside this file. The comments in Start, the coroutine and Update all refer to the old name and need updating in the same pass, or they will point at a field that no longer exists. I should still search the project for the old name in case anything refers to it by string, though for a private field that is unlikely.

Behaviour must not change. The initial value stays true, the assignment order in the coroutine stays the same, and both conditions keep the same sense. A quick check is that the controls stay hidden until the wait finishes and that the buttons start swapping afterwards. A successful compile confirms no code reference to the old name is left.